The unzip helper class that wraps 7-Zip is hard to read and easy to misuse. The method that tests whether an archive needs a password returns true when it does not, yet its name says the opposite and is misspelled. The singleton fields here and in the log manager are called "Install" instead of "Instance". Several methods compute values they never use, build command strings only to overwrite them, carry misspelled locals, end statements with stray semicolons, and import namespaces they do not need. I want this tidied so the code says what it does, with no change in how archives are handled.

The class is a singleton reached through GetInst(), backed by a static field named m_vInstall. The log manager it writes to follows the same pattern with m_LogMngerInstall. Both names read as "install" when they hold the single instance. Renaming them to m_doUnZipInstance and m_LogMngerInstance touches only private statics and their GetInst() accessors, so no caller outside those two classes is affected.

The bigger problem is checkFileIsEncryped. Its doc comment says it extracts with a dummy password and returns true only when 7-Zip reports "Everything is Ok", and the extraction method treats a true result as UnzipResult.NoCryptedZipFile. So true means "not encrypted", which is the reverse of what the name says, and "Encryped" is misspelled as well. Anyone reading the call site sees "if encrypted, return not encrypted" and has to check the body to trust it. I am not inverting the return value and keeping the name, because the calling logic and the doc comment already assume true means "no password needed". Renaming to checkFileIsNotEncrypted fixes the meaning and the spelling, and the existing comment above the call then agrees with the code. The method is public, so I still need to search the project for other callers and rename them too.

The rest is dead code. The cleanup path builds eunzipCompleteDir and never reads it. The result parser splits each line into words with splitStr1 and then only compares the whole line, so words and splitStr1 go. The password test computes dirPath and never uses it, and it declares tsetCmdExe as an empty string before assigning it; I will declare it once as testCmdExe. In the listing method, zipExtIdx, zipNamePos and dirPath are unused, and exeCmd is first set to a "-o {0} -d {1}" string that the next line overwrites with the real 7-Zip "l" command. The extraction method does the same with its "x" command. Only the final format string in each case reaches the process, so keeping it as the single initializer changes nothing at runtime. The doubled semicolons after return true and return UnzipResult.OK are harmless but look like a mistake, so they go too.

The usings for BriteTia and BriteTia.Tools are redundant inside namespace BriteTia.Tools. System.Windows.Interop is probably unused. I still need to confirm that Win32, LogMnger and anything else referenced resolve without it, since a type from that namespace would make the build fail once it is removed.

Edge cases to watch: the password test still sets m_zipFile and m_zipFileName from LastIndexOf on '.' and '\\', and I am not touching that substring logic. The "`" dummy password, the user-password override that trims and strips quotes, and the exact argument strings for "l" and "x" must stay the same, because 7-Zip's output is matched against "error" and "everything is ok" downstream.

Testing should confirm that behavior is unchanged. An unencrypted archive should still make the extraction method return NoCryptedZipFile through the renamed check. An archive protected with the built-in password should still list and extract and return OK. Logging through LogMnger.GetInst() should still write. The project should build cleanly, with no leftover references to the old method or field names.